When a measurement XML file fails to deserialize, for example because it is malformed, the file stays open and locked until garbage collection. The user then cannot fix, replace or reload it. The file should always be released, whether loading succeeds or fails.

Right now the loader opens a FileStream on InputFilePath, wraps it in an XmlReader and calls Deserialize into a MeasurementDAO. Only after that does it call inStream.Close(). If Deserialize throws, control jumps to the surrounding try's handler and Close is never reached. The OS handle then lingers until a finalizer runs. That is the cause of the lock after a bad load.

I'll put the stream in a using block so it is disposed on every path. A finally block calling Close would also work, but using is the idiomatic form and cannot be forgotten when someone edits the code later. The explicit Close can stay inside the block, because disposing an already-closed stream does no harm. I'm not wrapping the XmlReader as well: releasing the underlying stream is what frees the file, though wrapping the reader would be tidier. SetDatesIfNotExisting now runs after the handle is released, which probably matters if it looks at the file through InputFilePath. A test should load a malformed file, expect the failure path, and then check that the same file can be opened exclusively or deleted straight away.